Registration on the login panel is too lenient. The phone number check lets through anything whose last character is a digit, so an entry like "abc1" is accepted and sent on when the player asks for a verification code. The second password box is also ignored, so a typo in the password goes unnoticed and the account ends up with a password the player did not mean to set. Registration should reject phone numbers that are not all digits and refuse passwords whose two entries differ. In both cases the player should get a warning tip and nothing should reach the server.

In PanelLogin, CheckedPhoneNum builds a Regex of `\d$`. IsMatch only asks whether the string ends in a digit, so "abc1" passes. GetIdentifyCode then treats it as a valid phone number and probably passes it to the server. Anchoring the pattern as `^\d+$` makes the whole input digits only. I could also enforce a fixed length for mainland numbers, but that would add a new rule beyond what is asked. The registration tests all use 11-digit numbers, so requiring digits only is enough and does not guess at other formats. The existing "Please input the right phone number!" tip should then fire for "abc1".

For the passwords, the registration handler only checks that m_registorPwd1 is not empty. It never reads m_registorPwd2. I'll add a comparison right after the empty check that shows "The password are inconfirmity" and returns. With it there, an empty first box still gets "password empty", and a mismatch is reported before anything is sent. The error-path test expects the mismatch tip while the verify code is still blank, and "ValifyCode empty" only once the passwords agree. So the check probably has to come before the verify-code check in the handler, and I need to confirm that order when I place it.

The successful registration test in AccountTests now has to type "secret" into inPassword2 too, or it would stop at the mismatch. The error-path test should pin three things. First, "abc1" produces the phone-number tip and never appears in the server's output. Second, typing "pw" and "pv" produces the mismatch tip. Third, fixing the second box moves on to the existing "ValifyCode empty" and "verify code wrong" messages. Any other helper that registers a player, such as RegisterAndEnterMine, probably needs the second password filled as well.